Processing a photo throws a NullReferenceException when there is no bio result for it. This happens after the straightened image has already been copied into place, so the run fails midway and the photo is never recorded as up to date. Photos without a bio result should process to completion. Their command hash should still be stored so later runs skip them.

The method copies the processed file over the source and touches its LastWriteTime. It then writes bioReducedSize and the hashed command string onto bioResult, builds the tiny and thumb previews, and finally calls bioResult.SaveToIni("Data", ini). Every one of those accesses assumes bioResult exists. For a photo where it is null, the first assignment throws right after the image has been overwritten. No previews get built and nothing is written to the ini. Presumably DoExecute then finds no matching hash, so the photo is retried and fails again on every run.

I'll guard all three uses of bioResult rather than inventing a default object, since an empty bio result would probably persist meaningless fields like BioReducedSize. The hash must still be saved, because the comment says DoExecute relies on it to skip finished photos. So in the null case I write the hash directly under the "Data" section with the "Commands" key. I need to check that this matches the key SaveToIni uses and the key DoExecute reads. The write still happens last, so the retry-on-failure behaviour stays the same. A test should run a photo with a null bio result and assert three things: the previews are produced, the ini holds the commands hash, and a second run skips the photo.